Shipment receipts, pay slips and stock-transfer forms have box designs, but there is no way to print one from those designs. The print object draws each field once with a single value. It cannot lay out a list of lines, one row per line, and carry on to further pages when the lines outgrow the item table. It also offers no preview and no choice of printer. Users need the receipt screen to send these documents to a chosen printer, or to preview them, with every line's values in place and as many pages as the lines require.

Today `Cikti` takes a design, a field layout and an `onizleme` flag. The `OnIzleme` property only stores that flag. When `Yaz` draws a page, it paints the fixed layer and then, for each field the layout lets out (`m_objSahaTaslak.Cikis`), writes `IcerikDoldur(saha.Data)` once at the field's position. That suits a single-record document. A box design is different: its `Sabit` table maps box codes (`Field2`) to record field names (`Value`), and a box's value changes from line to line. So a field that sits inside the item table has to be drawn once per row, offset by `KalemSatirBoy`. A box above the table should carry the page's first line. Nothing currently collects lines or splits them into pages.

I want a second constructor that takes only the design. It builds its own `SahaTaslak`, marks `KALEMNO` and every box code found in `Sabit` as output fields, and loads the layout. I could feed box values through the existing `m_datNesne` and `IcerikDoldur` path, but that still yields one value per field per page. Baking the boxes into the fixed layer fails for the same reason. Instead, each line is collected as a dictionary of box values, starting from the design's `Kutular`. For field boxes (`SaveType2` 0 to 2), the value is taken from the record at the line's row within the page: its `CustomFields` entry by name first, then a same-named property read by reflection, formatted through `CustomFieldList.Yazi`. The row is the line count modulo `KalemSayisi`, and `Math.Max(1, …)` guards a zero count.

Paging goes through a `PrintDocument` whose `PrintPage` handler takes the next slice of up to `KalemSayisi` lines, draws it with `Yaz`, and sets `HasMorePages` while lines remain. When there are no more pages it resets the page counter, so the same object can be previewed and then printed, or printed twice, from the start each time. An empty line list still produces one page built from the default `Kutular`, so `m_lstSayfa[0]` always exists. In `Yaz`, a field is drawn per line only when that first dictionary holds its code. Everything else keeps the old single `BilgiYaz` call, and a null `m_lstSayfa` leaves non-box documents exactly as before.

Because preview now becomes a method taking an owner form, the bool `OnIzleme` property has to go, since a property and a method cannot share that name. Every caller that reads or sets the property needs a look. The constructor still accepts the flag. Printer choice is a static string where empty means the default printer. The receipt form fills its printer combo and would set it. `Dizayn` must expose `Kutular`, `KalemSayisi`, `KalemKonum`, `KalemSatirBoy`, `Nesneler` and `Kod`, and `SahaTaslak` needs `CikisSaha` and `Yukle`. I still need to confirm these exist and behave as I assume. The records in `Nesneler` must implement the new `IDiskListe` and `IOzelSaha`.

For automated checks I also want to save the first preview page as a PNG in the temp folder and return its path, so a test can inspect a page without a dialog. Box values are looked up with `Select` filters, so I escape single quotes in codes and field names.

Tests should print receipts to the PDF printer and confirm that each line's marks appear in the output text. They should cover a line count above `KalemSayisi`, checking that a second page is produced and holds the overflow lines. They should cover zero lines, checking that a single page still comes out. They should also print the same document twice and check that both runs start from the first line.